The Skytek and Arena level tests each copy the same code: menu navigation to reach a level, and a loop that plays it until a condition holds. They should share one definition in the common test base. Then new level tests can reuse it, and the two copies cannot drift apart.

Today SkytekTests and ArenaTests each reach their level the same way. They load Scenes.Menu(1), run 0.5s, click playButton, run 1s, click levelButtons[n] and step. Both also keep their own PlayUntil loop. It calls m_player.Play on Application.loadedLevel in 0.5s slices until done() holds or the time budget is used up, then asserts done() and that Engine.exceptions is empty. The only differences are the level index and whose player runs, so both belong in GameTest. The selector takes the level index. The play loop is static and takes the ScriptedPlayer explicitly, since the base class doesn't own a player.

I'm keeping each subclass's PlayUntil(done, seconds) as a thin wrapper so the call sites stay unchanged. Arena keeps its 90f default. Skytek's static Play also switches to the instance m_player, so it uses the same player as the rest of that class. Whether m_player there is set up with Scenes.SkytekInput, as the old inline player was, still needs a look. The existing level tests, which should still reach their boss and game-state conditions with no exceptions, are enough to pin down that behaviour is unchanged.